Monster spawners are meant to scatter their monsters in a ring around the spawner instead of stacking them all on the spawner's own point. Nothing in the battle tests checks this, so a regression that piles monsters onto one spot would go unnoticed.

The spawner already exposes `GetRandomPos` and a public `radius`, so I only need a focused test in `JobsBattleTests`, with no production change. I reset `GameWorld`, create a `MonsterSpawner` on a fresh `GameObject`, and move it to (8, 0, 0). Using a non-origin point matters: it catches an offset computed from the world origin rather than from the spawner's transform. I then call `Engine.Step()` once, since the spawner probably finishes its setup during its first update, as in the neighbouring tests.

I assert two things. First, two consecutive samples differ, which rules out returning the spawner's own position or any other fixed point. Second, the first sample's distance from the spawner lies between 0.7 × radius and radius. That pins down a ring, not a disc that could land on the centre. I add 0.01 slack at both ends for float error. I avoid checking exact coordinates or axes, because the random source and the plane used are probably not fixed. The chance of two random samples being equal is negligible.